The optimizing tool's start marker and direction triangle still use ad-hoc colours: the ManualStart brush for the element and BackgroundGray for the points. They also use old rendering options. Other pattern tools are moving to semantic brushes and the revised element API, so this marker looks inconsistent and may break as that API changes. The marker should draw with the same line and point colours as the rest of the pattern view.

Right now the start marker builds its geometry point and its triangular direction element from `PatternBrush.ManualStart` and `PatternBrush.BackgroundGray`. The triangle is a `GeometryElement` with `BasicElementFlags.SupportsMagnification`, `GeometryDrawMethod.Fill` and `GeometryStrokeWidthOptions.NotScalable`. The related tools are switching to role-based brushes such as `DisplayLine`, `GeometryPoint`, `Background` and `MeasureLine`. Their element options are moving to names like `BasicElementFlags.None`, `GeometryDrawMethod.Stroked/Filled` and `GeometryStrokeWidthOptions.UseStrokeWidthFromView`. Leaving this tool on the old names keeps the odd colours and probably won't match the renamed members.

I map the element brush to `DisplayLine` and the point brush to `GeometryPoint`. That matches the intent of "normal element" and "point" better than inventing a new brush. I keep the triangle filled, using `Filled`, and take the stroke width from the view, as the other direction arrow does. I drop the magnification flag to `None`, the same as the sibling tools. I keep the hidden-until-start-exists behaviour and the rendering-group trick untouched. Any remaining references to the old brush or enum names elsewhere still need a look. A visual check should confirm that the marker uses the point and line colours and that the triangle stays filled at a constant stroke under zoom.